The database settings save handler is cluttered with redundant string conversions. It calls .ToString() on values that are already strings, such as control Text properties and the error object's Message. This is noise that makes the save path harder to read and maintain. The handler should pass these values straight through, with no change in what gets saved or shown to the user.

In the save handler, the branch for "MS Access" calls SettingsManagement.SaveDBSettings with drp_dataType.Text.ToString(), txt_filepath.Text.ToString() and txt_password.Text.ToString(). The "MS SQL Server" branch does the same to drp_dataType.Text. The error path calls MessageBox.Show with objErr.Message.ToString(). Text on these controls is already a string. Message is checked with string.IsNullOrEmpty just before, so it is probably a string too. Calling ToString on a string returns the same instance, so these calls do nothing except add noise. The one conversion that matters is chk_IsPasswordProtected.Checked.ToString(). Checked is a bool, and the comment says it is saved as the text "True" or "False", so that call stays. The Oracle branch and the success message stay as they are.

Because the guard only proceeds when Message is non-empty, and ToString on a non-null string is the identity, dropping the calls changes nothing at runtime. The other file gets a similar tidy-up, and it still needs a look to confirm its removals are really redundant. A test should check that the saved values, including the "True"/"False" flag, and the error message text are unchanged.